The UI manager never sets itself up in the current build. Its startup hook and the atlas table setup sit in the file of members that is not built yet. So the manager's static instance stays unset, and the font atlas table stays empty. Fonts need to resolve as soon as the manager starts, without waiting for that whole file to come into the build.

Right now `Awake`, which assigns `矌苁傍朝悩哬畵阭 = this` and calls `InitAtlasTable`, lives in the not-yet-built file's block "moved unchanged from src/UiManagerMembers.cs". `InitAtlasTable` lives in that same file. The table also depends on six named flag keys that nothing in the build defines. I am moving `Awake` into this MonoBehaviour partial and `InitAtlasTable` into the partial that already holds `HasKnownPrefix`. I am defining the six keys here as single flag bits: 128, 4096, 32, 65536, 131072 and 262144. The literal keys other than 36992 (which also carries 32768) are combinations of these bits (for example 4224 = 4096 + 128), and the lookup picks the entry that shares the most bits. Pulling the whole pending file in is not an option, because its other members are not ready yet.

`currentLayout = UiDefs.Layout.Default` has to become the field `緅齎懚粤鍑藷趆藼`, set from the enum `滷偊祒许燮鰯臽胬`. That enum is empty, so it needs a `Default` member. `Dictionary.Add` throws on a duplicate key, so none of the constants may equal another key, and `Awake` must run the table setup only once. A test should check two things after `Awake`: that the instance is set and the table holds all 14 entries, and that a few flag sets resolve to the expected atlas.